In the Gemini twin fight, hitting one twin while the other is alive should heal the other twin: the green "+N" popup and the heal effect already appear over the partner. But this twin's branch adds the amount to its own HP instead. The other twin heals this one correctly, so the fight is lopsided. The popup shows a heal on the wrong body, and the player's damage is undone on the twin being attacked. The heal should go to the partner, matching the visuals and the other twin, for the normal attack and all three skills.

In each of the four hit handlers (normal attack with Player.PtAttack, and skills with JN1Attack, JN2Attack and JN3Attack), the code first checks that NpcGemini2 is not Dead. It then spawns HPupEffect at Another's position and shows a green "+" HPxianshi popup at Another. Between those two steps it runs HP += attack, and that HP is this class's own static HP. The existing comment admits the mismatch. It notes that NpcGemini2 heals NpcGemini1.HP in the same branch. So this side is simply pointed at the wrong field, and the visuals are already right.

One option the code suggests is to move the effect and popup onto this twin so they match the self-heal. I'm not doing that. The mechanic is meant to be symmetric, with a hit on one twin healing the other. Since NpcGemini2 already does that, the fix is to increment NpcGemini2.HP. The HP += line is changed in all four branches, and the stale comment is replaced with one that states the intended rule. The Dead guard stays as it is, so no heal lands on a dead partner. I'm not adding any HP cap here. Whether NpcGemini2 clamps its HP somewhere probably needs a look, but it is outside this change. The damage path for this twin's own HP is left alone.

A test should hit this twin with each of the four attack types while NpcGemini2 is alive. It should check that NpcGemini2.HP rises by exactly the matching attack value, and that this twin's HP gets no heal. With NpcGemini2 dead, no heal should be applied to anyone. A mirrored check on NpcGemini2 would confirm the two twins now behave the same way.